Subtitle lines have two problems. When a row has a timing value but no text for the current language, the subtitle comes out blank instead of falling back to English. Switching language at runtime also leaves subtitles in the old language, while cutscene lines do update. Both should fall back and refresh as cutscene lines do, so players never see empty or wrong-language subtitles.

In pcSubtitleLinesLibrary, the English fallback and its "Empty Line" error only run when both the line and the time string are empty. A row like "hi,1.5,Hello," in French therefore keeps an empty line, because the time string is present. Timing has nothing to do with whether text is missing, so I'll make the condition test only the line. Rows with no time, like Outro, behave as before. The second problem is in pcLocalizer's language-change path. After reloading the language file, it only tells pcCutsceneLinesLibrary, so the subtitle library keeps its old cached lines. I'll call the subtitle library's HandleLanguageChanged behind the same Instance check, and make the comment cover both libraries. I still need to confirm that this handler exists on the subtitle library and that it reloads from the current language.

For the existing SubtitleLibraryReadsTimedLinesInTheCurrentLanguage test, I'll add the timed row with a blank French cell and assert it returns "Hello". I'll also pin the logged error count, which the new fallback now raises. Then the test switches to English and checks that "intro" resolves to the English text with the user name substituted. That proves the cache is actually rebuilt rather than just left as it was.